Players feel nothing on their controllers when their ball hits another ball, and the rumble routine does not actually vibrate any joystick. Controllers should give a short, strong rumble on collisions, both ball and wall, as tactile feedback during play.

In Init, HDRumbleController calls RemoveEvent with BallCollisionRumble on Property_BallCollision. So that handler is never subscribed, and ball hits cannot trigger anything. The wall line right below uses AddEvent(WallCollisionRumble, this). The ball line should take the same form, passing this as the owner, and not be a removal. A second gap is in the method that loops over player.controllers.Joysticks up to joystickCount. It fetches each Joystick and then does nothing with it, so even a subscribed handler that reaches it produces no rumble. I plan to call SetVibration(0, 1f, 0.1f) on each joystick: motor 0, full strength, a 0.1-second pulse. It is short enough for an impact.

With zero joysticks the loop simply does nothing. I still need to check whether anything unsubscribes these handlers when the component is destroyed. A test should confirm that raising a ball collision after Init reaches BallCollisionRumble, and that every connected joystick gets exactly those vibration values.